GetTracks takes a TimeSpan parameter named aFinish, but it is a duration: it is sent as the "span" query value in seconds, not as an end time. Callers reading the signature could pass the wrong thing. It should be named for what it means.

GetTracks queues a Get2 request to service/tracks. It formats aStart as ISO and sends (int)aFinish.TotalSeconds as the span parameter, together with x, y, z and WebServer.TileZoom. The TimeSpan is plainly a length measured from aStart. The name aFinish suggests a finish time, and a caller could easily compute an end instant minus something, or just misread it. The fix is to rename the parameter to aSpan, matching the query key. Behaviour stays exactly the same: same URL, same truncation to whole seconds, same completion delegate.

I'm not changing the type to DateTime with a finish, because the server wants a span. Positional callers are unaffected. Any caller using the named argument aFinish: would break, so I'll probably grep for that. This fits the other naming cleanups going on: IDisposable regions, the postponed flag, isInAutoPlay, and the iTotalPoints renames. There is nothing new for a test to check beyond the URL still carrying span in seconds.